The location enums read awkwardly and inconsistently: `LocationDefinition.LocationTypes.MiningLocation` repeats "Location", `Directions.Dfield` breaks the casing convention, and some callers use `ProductionLocation` while others use `MiningLocation`. The members should be renamed to short, consistent names so every caller uses one vocabulary, with no change in behaviour.

In the model-preparation code, the snapshot builder picks the root element name by comparing `location.LocationType` against `LocationTypes.MiningLocation`. It writes "Location" for mining and "FillLocation" otherwise. `GetMaterialCutoffInfo` uses the same comparison, together with the `BlockModelSource` and wildcard checks, to decide whether cutoffs apply. Once the enum members become `Mining`, `Fill`, `SurfaceMining`, `DField` and `Unknown`, these comparisons have to use the new names. The XML element strings must stay exactly the same so that snapshots from before the rename still compare equal.

The rename reaches beyond this file. The schedule-setup UI, the detail grid, the dashboard, the validators and the scheduling-attribute helpers all need updating. The validator's `ProductionLocation` check probably means mining locations and should become `Mining`, but I need to confirm it is not a separate value first. I also need to check whether any of these enums are persisted or parsed by name, because renaming would then break older saved files. Tests should confirm that the snapshot root names and the cutoff gating are unchanged for both mining and fill locations.